In Drug Compound Master, a compound formula can be saved with an NDC that another drug in rx_drug already uses. The save should instead be refused with the message "NDC already exist..!!", and no drug record should be written. Duplicate NDCs make drug lookups and claims ambiguous. A blank NDC box must still save as it does now.

The validation routine that runs before a compound save already looks for a duplicate. It queries rx_drug for rows whose NDC_ProductID equals strNDC, and when editing it excludes the drug's own RecordId so the NDC is not matched against itself. The result in dtNDC is never used, though. The method falls through to return true, so the duplicate is found and then ignored. The simplest fix uses that query: when dtNDC has rows, show the message and return false. I don't want to add a separate check elsewhere, because this one already handles the self-match case for edits. One edge case: a blank box is padded to all zeros before the lookup, so two compounds with no NDC would match each other. The block therefore also has to require that txtDIProductID.Text.Trim() is non-empty.

The test should insert a drug with NDC 99999000301 and open Drug Compound Master from the main window menu. It then fills a formula named TAKEN, types 99999-0003-01, clicks save, and asserts that the last message is "NDC already exist..!!". It should also assert that no TAKEN CREAM row exists in rx_drug, which confirms that the dashed input matches the stored value and that the refusal really stops the save.